When stock is synced from the server into the local database and a product's stock ID or unit has changed, the open temporary POS lines (POS_GECICI_DETAY) and the local stock-unit rows are not updated correctly. Lines stay pointing at the old stock or unit, or lines for other barcodes of the same stock get moved too. Only the rows for the affected barcode and the actual local unit should be remapped, so pending sales stay consistent after a sync.

Both branches build their WHERE clauses from stokStokBirimSunucu. When the local stokId differs from the server's sid, the code adds the new stock and then tries to move POS_GECICI_DETAY rows. When only the unit differs, it rewrites STOK_STOK_BIRIM and then POS_GECICI_DETAY. The local rows, though, carry the unit value held in stokBirim. stokStokBirimSunucu is probably the server-side stock-unit identifier, so it will rarely match STOK_BIRIM locally. As a result the updates hit nothing, or hit the wrong rows. I am filtering on stokBirim in all three statements, because stokBirim is also the value the else-if compares against sb. That makes it the local value this code is reconciling.

In the new-stock branch, one local stock and unit can be shared by several barcodes, and only the barcode being synced belongs to sid. Matching on stock and unit alone would drag every barcode's lines to the new stock. So I also constrain that statement by BARKOD, doubling single quotes because the value goes straight into the SQL string. The unit-only branch stays keyed on stock and unit, since the unit row itself changes for all barcodes. A test should set up temporary lines for two barcodes on the same stock. It should check that only the synced barcode's lines move to the new stock, that a barcode containing an apostrophe still matches, and that a unit change updates both the unit row and its lines.